Several comments in the backups and layout file no longer match the code. The file's opening summary covers only backups, though the file also holds the layout's widget entry and its style and placement. The note on which data files a backup takes explains the rule awkwardly. The widget's Monitor property says it stores a Windows device name, but monitors are now identified by their monitor key. The comments should describe the code as it stands, so readers are not misled about what a backup contains or how a widget picks its monitor. Behaviour should not change.

Right now the header comment describes ConfigStore.Json, the temp-file-and-move write, Prune, List, Load, StageData and IsDataFileName, and then stops. It says nothing about WidgetModel, WidgetStyle or WidgetPlace, which also live in this file. I want one more sentence there. The IsDataFileName summary explains at length what the folder also holds. The point that matters is shorter: these are the "<widget id>.<thing>.json" files a widget keeps outside its own settings, since the settings travel in the layout. Inside the method, the array called p works but reads poorly in a long boolean chain, so I'll rename it to parts. The checks stay exactly as they are: three parts, a literal "json" that is case-sensitive, both leading parts non-empty, and all ASCII letters or digits.

The Monitor comment on WidgetModel says "Windows device name". Monitors are probably matched by MonitorInfo.Key now, so a see-cref to that member is better than prose that can drift again. I still need to check that MonitorInfo.Key exists and is what placement code compares Monitor against, or the cref will mislead in a new way. The part saying empty means the primary monitor stays.

This is comments plus a local rename, so no callers change. A test should pin the examples the method's comment gives. "abc123.notes.json" is accepted. "abc123.json", "a.b.c.json" and a name ending in ".JSON" are rejected. Names with dashes are rejected too. That shows the rename changed nothing, and it keeps the comment and the behaviour matched.